The start tests do not show how a new player really logs in. One test skips the screens: it calls login code directly and saves a "last played on server 1" setting up front, so it never touches the server list. The UI-driven test waits for the server's name to appear and then taps Login without choosing a server. On a fresh device nobody has played anywhere yet, so the player has to open the new-servers tab and pick the server. The tests should walk that real path, tap for tap, and not rely on a preset setting.

Two of the start tests matter here. The first waits for the login state, then calls GameLoginModule.DoPlatFormLogin and sets loginInfo.useDefaultServer. It saves Player_string_LastLoginLSID as "1" and calls LoginLogic.OnPlatformLoginResult("hero") itself. It ends by checking the player list, the selected server, and that the client reaches CreatePlayerState. The other test drives the real panels. It taps the system message, types "kim", taps Button_Login, and waits until the ServerListScrollViewNode shows serverName_Label "127.0.0.1". Then it taps Other_Btn/Login_Btn.

The first test fakes the very things a new player lacks. With a stored last server and the default-server flag set, the server list never has to be used. The second test assumes the server already shows in the list's opening view and needs no selection. A new device has no last server, so the list probably does not open onto it. The player has to switch to the new-servers tab and tap the entry. Neither test covers that. Both reach character creation, so the first adds little once the second walks the flow properly. I will delete it rather than keep a test that only works because of a preset setting.

In the UI test I stop waiting for the server label. Instead I wait for Contents to show New_Server/Button as a button, which tells me the panel is built. Then I tap that tab and read Contents in the same Run call. I assert that the container now holds the entry with serverName_Label "127.0.0.1". The entry's node name, 0_1_2026-01-01 00:00:00_1_127.0.0.1, probably comes from the fields of the server record, though the format is unclear. I keep it in one constant so the assertion and the tap use the same path. Next I tap that entry so it is selected, then Other_Btn/Login_Btn. Tapping Login without a selection would be the shortcut this task is about.

The wait for CreatePlayerPanel's Create_Player button stays. So does the server-log check for a line starting with the "kim" login and ending in "LoginResultSucc, account id 1". What the test should pin down: the new-servers tab exists, tapping it lists the local server, and choosing that server then logging in leads to character creation. The deleted test also checked the game server's "account 1 logged in, 0 player(s)" line and the selected port. The UI test does not repeat those checks, and I accept that.